The RSA template packer is hard to read and maintain. The key size 2048 is repeated as a literal in several places instead of following the key size the rest of the packer library uses, so the classes could drift apart. Many names are misleading or unclear: a token buffer called `_lookup`, blocks named `sign_256` or `T_AES_256`, a decryptor named `encryptor`, a misspelled length variable, and stale comments. `GenKeysPair` wraps its body in an always-true `if`. I want this cleaned up with no change in behaviour or in the packed byte format.

Right now `RsaTemplatePacker` builds every `RSACryptoServiceProvider` through `GetRsaCryptoServiceProvider(2048)`. That happens in the constructor for the master provider, in the loop that loads the other key pairs, in `InitSignerProviderKeys`, in `GenKeysPair`, and in `DecryptData` when no partner provider is set. `RsaUniPacker` already takes its size from `RsaUniPacker.KEY_SIZE_INT`, and `RsaSimplePacker` is being switched to it as well. So every one of these call sites should use that constant, and the key size then lives in one place. I still need to confirm the constant is 2048. The byte layout depends on it: each encrypted block is read as exactly 256 bytes, and the other-keys section is skipped as `keyPairsLength * 3 * 256`. If the constant held any other value, those offsets would stop matching.

The rest is naming and dead structure. `_lookup` is the 200-byte buffer filled with ones and sent as the secret token, so I'll call it `_token`. The check that compares decrypted bytes against it becomes `IsToken` instead of `IsTemplatesByte`. In `DecryptData` the variable `hash` holds decrypted token, IV and key bytes, and none of them is a hash, so it becomes `decrypted`. The block lists get names for what they carry: `tokenBlock`, `ivBlock`, `keyBlock`, and `signature` instead of `cont_256`. The `SymmetricAlgorithm` is used as AES throughout, so `sa` becomes `aes`. `r` becomes `result`, and `keyPairsLenth` is corrected to `keyPairsLength`. The transform created with `CreateDecryptor` is currently named `encryptor`, which is actively misleading, so it becomes `decryptor`. The stale comments "TM_pass and TM_IV" and "T_SECRET_KEY_256" should describe what those bytes actually are.

`GenKeysPair` declares two nulls and then does all its work inside `if (true)`. I'll flatten it into straight-line code: create the provider, append the private XML, a blank line and the public XML, clear the provider and return. The output must stay exactly as it is. The sibling packer's `GenKeysPair` is being tidied the same way, so the two will read alike.

Smaller bits go too. The `System.Security.Cryptography.X509Certificates` using looks unused, and I'll check that nothing else in the file needs it. The fully qualified `System.Security.Cryptography.SHA1CryptoServiceProvider` and `System.BitConverter` can be shortened, since those namespaces are already imported. The `(byte)0` casts in the padding loop and the trailing-zero check are redundant, because the literal converts implicitly in both places.

I am deliberately not restructuring the duplicated decrypt logic between the master path and the other-keys loop, and I'm not changing the hash algorithm or the padding flags. Either of those risks changing the format, and this pass is meant to be purely cosmetic. The order of writes in the encrypt path must be preserved exactly. That order is the padded 512-byte public key, the token, the IV, the key, the other providers' triples, and then the signature and content. The fallback path that skips 512 bytes before reading the other-key count must keep that offset as well.

For tests, the main thing to pin down is a round trip. Data encrypted by the packer should decrypt back to the same string, with `IsSigned` true when a signer is configured. I also want bytes produced before the cleanup to still decrypt afterwards, including a payload where the reader's key is one of the other key pairs rather than the master. A test on `GenKeysPair` should confirm that both XML blocks are present and separated by a blank line. A test of a corrupted buffer should confirm that `IsErrorDecryption` is still set and the exception is still captured.